The create-player window gives the player no sign of what a valid name is. It does not tell them the character limit or allowed characters, and the name field never shows whether the current entry is acceptable. Players want the rule shown up front, reading "Up to 16 letters and digits.", and live valid or invalid markers on the field as they type or delete.

Today the create-player test only checks that the window opens, types a name, clicks create and sees the window close. So nothing covers any hint text or field feedback, and the window probably has neither wired up. I want the window's TEXT_CHARS_LIMIT text object to read "Up to 16 letters and digits." I also want the field's side markers, the MeshAnimatorObject children correctFieldL/R and incorrectFieldL/R, to follow whether the typed name passes validation. That probably means re-checking on each text change rather than only on submit. Otherwise deleting a bad character would leave the invalid marker showing.

The test should pin down several things. The limit text matches exactly. Typing the name plus "!" activates incorrectFieldL and deactivates correctFieldR. Sending a backspace flips this, so correctFieldL is active and incorrectFieldR is not. I give the animators a few frames after each keystroke. Creation must still succeed afterwards, and the window must close. The test needs the ni.game.based namespace for MeshAnimatorObject. Whether a backspace typed through BootedGame.Type reaches the field as a deletion still needs a look.